The UI-automation test suite does not yet check editing a tree node's label: nothing begins an edit on a node, confirms it is editing, ends the edit and confirms it has stopped. Scripts that send keystrokes can also fail at random when the test form is not yet the active window. When a script logs an error, the test failure says only that a value was expected to be null, not what the error was. Every test file also builds its named controls by hand. I want label editing covered, stable keystroke tests, readable failures and less setup code.

The control tests keep a small private generic helper that names a control, optionally sets its text and adds it to a parent, returning the control so calls can chain. The other test files, for dialogs, message boxes and paths or providers, repeat the same three or four lines by hand for every label, button, panel and text box. The helper is useful beyond one class. I'll move it onto the shared script runner as an internal static method with the same signature and switch every caller to it. That shrinks the nested panel/group/text box setups to one line per control. Writing a base class for the tests would also work, but the tests already call static members on the runner, such as Run and AllPass, so putting the helper there fits.

The tree test selects a node, expands it and collapses it, but never edits a label. I want it to start an edit on the Other node, assert that the node's IsEditing is true, end the edit, and then, in the collapse assert, confirm that IsEditing is false again. In WinForms, TreeNode.BeginEdit throws unless the TreeView has LabelEdit set. So the setup can no longer chain straight off the added tree. I'll keep a reference to the tree, turn on LabelEdit, then add the root. I still need to check that the controller supports beginEdit and endEdit on tree nodes and reads IsEditing through the path syntax. Putting the not-editing check into the existing collapse assert keeps the assert ids stable and still proves endEdit took effect.

The intermittent failures come from timing. The runner starts the controller in the form's Shown handler, but Shown can fire before the window manager has actually activated the form. Input sent as keystrokes goes only to the active window, so early keystrokes are lost. Before running the controller I'll loop while Form.ActiveForm is not our form, calling Application.DoEvents and sleeping 10 ms, for up to 300 iterations. That waits about three seconds at most. If activation never happens the loop gives up and runs anyway, so a stuck environment yields a clear script failure instead of a hang. The alternative, calling Activate or forcing the window to the foreground, is probably not reliable on all desktops, so waiting for the real state seems sounder. I'll leave a comment saying why the wait is there.

AllPass currently uses Assert.Null on the error node, which reports only that something was not null. I'll select the error node and assert that it is null, using its InnerText as the failure message, so the cause of a failed script shows up directly. The check that there is at least one assert, and the per-assert pass check with the id in the message, stay as they are.

Every caller of the old private helper in the control tests has to be qualified with the runner's name, and the private copy goes away so there is only one definition. In the dialog test, the controls inside the dialog are added to the dialog itself through the helper. That replaces the AddRange calls, and the order of children stays as before. The ok button still gets its Top offset and DialogResult after it is added, which changes nothing.

The tests themselves pin down the behaviour: the tree test must pass with beginEdit, IsEditing true, endEdit and IsEditing false. The existing dialog, path and provider tests must still pass with the shared helper, which shows the move did not change names, text or parent structure.